Earned and GRACE discounts record their percent at ten times the scale the rest of the code expects. When such a discount is later reduced, its percent is recomputed at the smaller scale. The same discount can therefore show 12500 at one point and 1250 later for 12.5%. Discount percents should use one scale throughout: two implied decimals, matching what the detail record supplies. The comments should also describe the scale correctly, so downstream readers of the discount percent get consistent values.

In the GRACE branch, and in the earned branch when getEarnedDiscountPercentage() is above zero, tmpPercent is the detail record's percentage multiplied by 10. It goes to addDiscount together with the dollar amount. The dollar amount is (percentage * baseCharge * 10 + 50000) / 100000. That equals percentage * baseCharge / 10000 with half-up rounding, which only works if the percentage has two implied decimals: 1250 on base 10000 gives 1250. So the raw value is already two-decimal, and the ×10 turns the stored percent into three-decimal. The reduce-discount path recomputes percent as (amount / baseCharge * 100000 + 5) / 10 through doubleToLong. For amount 1250 on base 10000, that gives 1250, which is two decimals. Its comment still says three. The initial add and the later recompute disagree by a factor of ten.

The fix is to drop the ×10 in both the GRACE and earned branches, so tmpPercent is the raw detail-record percentage. The dollar formula and the recompute formula already agree with that scale, so I leave them alone. Scaling the recompute up to three decimals would be the other option. But the source data is two-decimal, and changing more arithmetic means more risk. I also correct the comments to say two implied decimals, with the example 1250 for 12.5%.

Anything else that reads discounts[].percent, such as output formatting or totals, probably assumed one scale or the other. That code still needs a look to confirm it expects two decimals. A test should pin down several cases. A 12.5% GRACE discount on base 10000 should record amount 1250 and percent 1250. An earned discount should behave the same way. After a reduction, the recomputed percent should be on the same scale. A zero earned percentage should still add nothing.